In MissileObject.Init, the target parameter is named TargetPos, yet it takes a LivingEntity, the mob being shot at. The name misleads anyone who reads or calls Init into expecting a position. Rename it so it says it is the target mob, and keep the behaviour unchanged.

Init takes a start position, the shooting mob, the target and a damage value. It stores the target in target. It copies HitStandard.position once into targetPosition, so the missile flies to where the target stood. When AutoRotation is off, it also points myBody at that spot through GameManager.SetRot. The parameter holding the target entity is called TargetPos, which reads like a Vector2. There is a real position field, targetPosition, right next to it, so the two are easy to confuse. I am renaming it TargetMob to match StandardMob, which names the other entity argument.

This is a rename inside the method only. C# callers pass arguments by position, so they probably need no edit. Any caller that uses a named argument for this parameter would break, so I will search for that. Behaviour does not change. Existing missile tests that hit the target should still pass, and no new test is needed beyond confirming the project compiles.